The Disabler game mode, like the other race modes, no longer builds against the current module interface: the GUI setup event and the reward medal values it uses go by names that no longer exist there. It should compile again and keep awarding medals and setting up its GUI exactly as before.

Disabler sends its GUI setup through the GUI event dispatcher with the GUIInitialization event type. Its medal logic uses RewardMedals.None, Bronze, Silver and Gold. Only the first-placed player gets a medal. It starts at bronze and becomes silver when the end time is at least zero and no more than silverTarget, or gold when it is also no more than goldTarget. The sibling modes currently use other event names for the same GUI setup, such as SetupMainScreen, ToggleInGameObjects and GuiControllerLoadingOverride. They all probably need to point at the single SETUP_GAMEMODE_GUI event type now. The medal members are upper-cased to NONE, BRONZE, SILVER and GOLD.

I rename the references in place rather than add local aliases, because the enums belong to the interface. The rule itself stays untouched. A test should fix the outcomes: a first place at 80 with silver 90 and gold 75 gives silver, a negative time stays bronze, and a player who is not first gets NONE. SingleRace, DamageControl, HitTheTarget and TimeTrial need the same renames, and any other modes still need a look.